On the user profile page, the Role field shows up empty even when the logged-in user has a role assigned, such as Administrator. The field should show the user's actual role name, so users can see what role they hold.

The login query builds ROLENAME with an Access switch expression. Its conditions compare UR.Name = null and UR.Name <> null. In Access SQL, comparing anything with null yields null, not true. So neither branch ever matches, switch falls through to null, and ROLENAME comes back empty even when the role row has a name. The query already uses isnull elsewhere, in the iif around the default module subselect. I'll use the same function here: isnull(UR.Name) for the empty-string case and not isnull(UR.Name) for the real name. That keeps the switch form and fixes only the null test. A user with no matching role still gets ''.

Other queries built the same way with = null could have the same fault; they still need a look. For the test, I'll take the self-service profile scenario, where the user has RoleID 10. Loading userProfile.aspx should now show "Administrator" in txtRole, which fails today because the field is blank.